In PolygonMapLayer.Clone, the local variable that holds the result of loading and re-saving the gridded depth data is named jss. The name does not say what the value is, which makes the cloning logic harder to read. It should be renamed to something that describes the value, with no change in behaviour.

Clone loads the layer's source through gridded_depth_data.Load(GetSourceFileName()) and calls Save(null) on the result. It stores that result in a local named jss, which starts as an empty string. If anything throws, the catch leaves it empty, and the value is then passed to retval.SetSourceFileName. The name jss is unclear, and its only consumer treats the value as a file name. So I'll call it savedFileName, which matches both what Save hands back and where it goes.

This is a rename only. The initial empty string, the try/catch fallback and every other property copied onto the clone stay the same. The variable is local to Clone, so nothing outside the method is affected and no other files need edits. Existing tests of Clone should pass unchanged. One worth having checks that the clone's source file name comes out empty when loading or saving the source fails.